The Consumables Low warning on the main menu lights up whenever any inventory row anywhere is below its minimum stock. When a default region, zone and site are configured, though, the list the user gets from Warnings > Consumables Low is for the default site only. So a shortage at some other site turns the warning on, and the user clicks it and finds nothing. The warning should follow the same scope as the list it opens. It should only be on when that list would actually contain something, so users can trust it.

Right now CheckStockLevel in frmMainParent counts rows with a bare query, SELECT COUNT(*) FROM iInventory WHERE InventoryInStockQty < InventoryMinStockQty. That count covers every site. It passes intCount > 0 to ShowWarning for ConsumablesLowToolStripMenuItem and builds the "consumable(s) below minimum stock." message from it. The menu item itself probably opens the stock-level view scoped by g_strDefaultRegion, g_strDefaultZone and g_strDefaultSite. That scope mismatch is the bug: the flag and the list don't ask the same question.

I could add joins and site filters to the COUNT query. But then I'd be restating the scoping rules in a second place, and the two could drift apart again. I'd rather count the rows of the same dataset the list is built from. That means clsDatabaseFunctions.GetDatasetStockLevelSite with the default region, zone and site and an empty final argument, then Tables(0).Rows.Count. The flag then means "the list would be non-empty" by construction. The cost is loading a dataset instead of a scalar count. The low-stock list should be small, so that seems acceptable. I still need to confirm what that last empty argument stands for, and that it matches whatever the menu handler passes. If they differ, the mismatch just moves somewhere else. I should also check how GetDatasetStockLevelSite behaves when no defaults are set. It probably returns all sites, which would keep the old behaviour for unconfigured installs. The returned message count will now reflect the scoped rows too.

The test should recreate the failing case. I seed the standard site, then add a second site OthS with location OthL under zone DefZ. I add a consumable asset L-1 at OthL and an iInventory row with minimum 5 and in-stock 1. Then I write DefaultRegion DefR, DefaultZone DefZ and DefaultSite DefS into settings.xml, click Warnings>Consumables Low, and assert that no CHILD frmAssetView_V2 opens. That shows the warning is off.

In a Finally block I restore the original settings text and delete the inventory row, so the other tests in MenuStripJobsTests still see a clean low-stock state. The seeded assets and locations can stay, since they don't count as low without inventory.